The ladder grid renderer throws if the horizontal grid lines are drawn before a grid colour has been assigned, while the vertical lines already cope with this. Every colour change also leaves the previous pen undisposed, leaking GDI handles over a long trading session. Both should be fixed.

The grid colour setter assigns _gridPenColor and then replaces _gridPen with a new Pen of width 1. It never releases the pen it overwrites, so each colour change strands a GDI object until finalization. A renderer whose colour is retuned repeatedly will probably exhaust handles. The horizontal pass draws each row at _bounds.Y + i * _model.RowHeight by calling DrawLine on _gridPen with no null check. Its own comment notes the vertical pass has that guard, so rendering before any colour is set fails only here.

I will dispose the old pen only after the new one is created, with a null check for the first assignment, so _gridPen never holds a disposed object. I will guard the horizontal DrawLine the same way the vertical pass is guarded. The LadderGridRenderer counterpart needs the same two fixes. Tests should check that rendering with no colour set does not throw, and that changing the colour disposes the previous pen.